The test helpers that drive the game like a player can only start a fresh run, tap named buttons, read the screen and wait for a fixed time. The new tower tests need more than that. They need to begin as a returning player who is past the first-run cutscene and the opening tutorials and holds a chosen amount of dark energy. They need to seed and read currency amounts, build a floor by its display name, and wait until some text shows up on screen without guessing a duration. Without these helpers, every test has to repeat fragile setup by hand.

The helper class can already start the game again on the saved prefs on the "Main" scene through `Start`. It can dump the screen as text with `Screen`, tap a path with `Tap`, and run the engine for a set number of seconds with `Wait`. A test that wants to skip onboarding has to know which prefs mark it as done. A test that wants to build a floor has to know which numbered panel in the list belongs to that floor. Both are details the tests should not carry. Fixed waits are also brittle when the loading bar or a spawn timer decides when text appears.

For the veteran start, I clear prefs and set "OneTimeSetup" to 1. I set the two tutorial achievement quantities to 3, seed dark energy, and then call `Start`. Currencies seem to be saved as strings under "CurrencySave" + id + "Quantity", so `Give` writes through a general `Save(key, double)` that stores `value.ToString()`. `Owned` reads the live quantity back through `currencyManager.FindCurrencyByID`. I assume the save format is a plain string and still need to check it against the currency loader. `ToString` may also depend on the current culture, and that could matter for fractional amounts.

To find a panel by name, I scan the screen dump for a line ending in "/mainName: " plus the name. I split that line on '/' and return the segment after "Content". Going through the visible text this way keeps the test close to what a player sees, rather than looking up the floor data directly. If no panel has that name, the helper throws, so a test fails clearly. `Build` taps "Top" only when the active floor is not already `FloorBuildAbove`, then taps the panel's Build button and Confirm. `WaitFor` polls the screen in half-second steps up to the limit and checks one last time after the loop ends.

The tower tests exercise all of this. One builds the Orc Pit after the intro and restarts to confirm it was saved. Another checks that Mine ore accrues and stops when the floor is paused. Others cover drop upgrades spending their cost, and the movement buttons. Each test should also assert that `Engine.exceptionCount` stays at zero.